The four bid-display methods (SagIhale, UstIhale, SolIhale, BenIhale) each cast their parameter to byte before switching on it, but the parameter is already a byte. The cast is redundant noise that draws analyzer warnings. It should go, with no change to which sprite each seat shows for any bid number.

Each of these methods takes `byte no`, fetches the IhaleSpritelari component and switches on `(byte)no` to pick a sprite for the matching seat's Image. For example, case 0 sets the pass sprite: SagPas, UstPas, SolPas or BenPas. Casting a byte to byte is an identity conversion. The compiler emits nothing different for it, and the case labels are constant integers that fit a byte either way, so switching on `no` directly picks the same branch for every value. The cast suggests there was once a conversion that mattered, which could mislead whoever reads the code next.

I'm only dropping the cast, in all four places, so they stay consistent with each other. I'm not merging the four near-identical switches into one helper. That would be a bigger refactor with its own risks, and it isn't what this cleanup is for. No callers have to change, because the signatures stay the same. A quick check that each seat still shows the correct sprite for a few bid numbers, including 0 for pass, is enough. Because behaviour is identical, no new tests are needed.